On the monthly performance energy sub-tab, if a user picks one fuel type and then quickly switches to another, the grade list can be replaced by the grades of the first, stale fuel type once its fetch finishes. The grades shown should always match the currently selected fuel type.

Right now OnOilGradeSupplyTypesFetch receives a robTypeId when a fetch completes. It checks only that _fuelGradeSupplyByFuelType exists and contains that id, then assigns GradeTypes from the dictionary. If a single grade is available, it is selected automatically. Nothing ties the completed fetch to what the user has selected now. So when fetches overlap and finish out of order, a late result for an earlier fuel type overwrites GradeTypes. It can also auto-select a grade that belongs to the wrong fuel.

I plan to add a guard that SelectedFuelType is not null and that its PlkId equals robTypeId before applying anything. Stale completions are then silently dropped. Cancelling in-flight fetches would be more invasive, and the id comparison is enough because the result for the current selection still arrives through this same handler. When the selection is cleared to null, late results are ignored as well. A test should switch fuel types, complete the older fetch last, and check that GradeTypes and the auto-selected grade still reflect the current fuel type.